The time helpers in UiHelpers are named for the wrong units, which makes them easy to misuse. The split helper is called a millisecond splitter and labels its parts days through milliseconds, yet it is fed microseconds and the formatter reads its parts as hours through microseconds. The conversion helpers say millis or nanos but all assume microsecond input. One slider parameter also has an unclear name. I want names and part labels that match the real units, with every computed result unchanged, so callers stop guessing.

Every one of these helpers already treats its input as microseconds. SplitMilliseconds takes the value modulo 1000 for the smallest part, then the next thousand, then sixty and sixty, and leaves the rest unbounded. Against a microsecond input that gives microseconds, milliseconds, seconds, minutes and hours, but the tuple calls them milliseconds, seconds, minutes, hours and days. The MainForm caller's comment already expects hours through microseconds and formats the first four parts. MillisToHours divides by 3600000000, MillisToMinutes by 60000000, NanosToMillis by 1000000 and MillisToSeconds by 1000. Those factors are microseconds to hours, minutes, seconds and milliseconds. The arithmetic is right and only the labels are wrong.

I want to rename, not rescale. Changing the divisors to fit the old names would alter every figure on screen and break callers that rely on the current results. So I keep every formula and divisor as they are. I rename the splitter to SplitMicroseconds and relabel its tuple parts hours, minutes, seconds, milliseconds and microseconds. The converters become MicrosToHours, MicrosToMinutes, MicrosToSeconds and MicrosToMilliseconds, and their parameter becomes microseconds. The slider parameter becomes plain slider. The top part still does not wrap, so hours can exceed 23, just as the old days part could grow without limit. Negative input still gives negative remainders from C#'s % operator, and I am not changing that here.

Every caller has to move to the new names. MainForm's formatter is one. The other callers probably still need a search across the project. While I'm at it, the settings form's saved tab index moves from SelectedIndex to SettingsTabIndex on TimingCalculator, for the same kind of clarity. A test should pin down that SplitMicroseconds(3723004005) gives 1, 2, 3, 4, 5, and that each converter returns the same value as before for a fixed input.